The Beidou export builds its status text from the local-state flags using the old state enum names, SEMObjectLocalState with ValidateError and ValidateWarning. Since the state enum and its validation members are being renamed across the code base, this file will stop compiling. The export should use the new names and keep producing exactly the same status text and priority order.

The status-text method masks ExportObject.LocalState against each flag in turn: upload error, download error, validation error, validation warning. It returns the first match ("上传错误", "下载错误", "验证错误", "验证警告") and "正常" when none of the four is set. LocalState is a flag set, so the order of the checks decides what an object carrying several flags reports. The only problem is naming: the method refers to SEMObjectLocalState and its Validate* members, which the rename replaces with SEMObjectStates and ValidationError/ValidationWarning.

I keep this a strict rename and leave the method otherwise as it is. I could rewrite the masks with HasFlag or a lookup table, but that would mix a behaviour-neutral rename with restructuring and make the order harder to check. I rely on the flag values staying the same under the new names; that probably holds, but I still need to confirm it in the enum. Any other users of the old names in the export code, and probably in the UI, still need a look. A test should set combinations of flags and pin down that upload error beats validation warning, that each single flag maps to its text, and that an empty state gives "正常".